The Parser property on the CSD_FACTORY_OP_MOVE_ITEM_CACHE_TO_DEPOT message always returns null, so any code that decodes this factory operation through Parser fails with a null reference. It should hand back a working shared parser, the way generated protobuf messages normally do.

Right now the static Parser getter on CSD_FACTORY_OP_MOVE_ITEM_CACHE_TO_DEPOT returns a literal null and ignores the class's `_parser` field, so a call such as Parser.ParseFrom on incoming bytes throws. I'll make the getter return `_parser`. I won't build a new MessageParser inside the getter, because the usual protoc pattern is one static readonly instance per type, and the field already exists for that. I still need to check that `_parser` in this class is initialised with a factory that creates a new CSD_FACTORY_OP_MOVE_ITEM_CACHE_TO_DEPOT. Several sibling messages leave the field null, and if this one does too, the getter would keep returning null.

The same fault appears in related messages, such as the DEPOT_TO_CACHE counterpart, the BP sync, settlement, friend and equip messages. Those need the matching fix in the getter, and the BP sync, friend and equip messages need it in the field too. A test should check three things: Parser is not null, repeated calls return the same instance, and a serialise-then-parse round trip gives an equal message.